After the awards screen is hidden and shown again, award progress views stop updating when "SetAwardViewData" arrives. Separately, a label whose processed text wraps to three lines is not shrunk; only text with more lines is. Views should keep reacting to their data for as long as they exist, and three-line text should shrink to fit.

AwardProgressView adds its "SetAwardViewData" listener once, earlier in its lifecycle, but removes it in OnDisable. When the view is disabled and enabled again, the listener is gone and never comes back, so the view keeps stale data. Moving the removal into OnDestroy pairs it with a one-time add. I could instead re-add the listener in OnEnable, but the registration would then depend on which callback it sits in. Keeping add and remove symmetric across the object's lifetime is simpler, and OnDestroy already exists to clean up the fill tween. AwardView, PendantMountSwitcher and TierStatusComponent follow the same pattern and need the same move.

In ShrinkTextIfNeeded, the check is CountNewLinesInText(...) > 2, but the comment says three lines should trigger the shrink. Three lines have two line breaks, so the threshold should be > 1, and the comment needs rewording to match. A test should toggle each component's enabled state, fire the message, and assert that the view updates. Another test should pin down that a three-line label gets tripleLineShrinkValue.